Bonus hats show up in the wrong place: a fitted hat sits around the world origin on the horizontal axes instead of over its slot box, so any character away from the origin shows the hat floating off their head. Hats should be centred on the slot like the other cosmetics.

When BonusCosmeticGeometry.Fit handles the Hat slot, it computes the vertical target from the slot centre or base. For X and Z, though, it only scales the source coordinates by scale and localScale and never adds the slot centre cx and cz. The hat's height is correct, but its horizontal position ignores where the slot box is, so it stays near zero. The other slots are probably offset properly, so the fix belongs only in the Hat branch: add cx to the scaled X and cz to the scaled Z. The scaling itself stays as it is.

I'll add a test that takes the first Hat entry from BonusCosmeticCatalog.All and fits it into a box centred at (2, 1, -3). It then checks that the average vertex X falls within 1.8 to 2.2 and the average Z within -3.2 to -2.8. A non-zero centre is important here, because a box at the origin would hide the missing offset. The tolerance allows for meshes that are not perfectly symmetric around their source centre.